The FireButton script is cluttered with leftover indirection that makes it harder to read and maintain than it needs to be. Several methods declare a local boolean that is always true and then compare other booleans against it. One method holds a local reference to the component itself just to call its own method. The button layout code parks each value in a one-use temporary before assigning it. I want this cleaned up so the logic says plainly what it does and the comments stop explaining away the oddities. Behaviour must stay exactly as it is today.

The script has several spots where the code takes a detour to say something simple. In Update and Reload, a local `flag` is set to true and never changed. Conditions like `playFireSound == flag` and `reloadSound == flag` are therefore the same as testing `playFireSound` and `reloadSound` directly. The existing comments even have to point out that "flag is always true" so a reader doesn't go hunting for where it changes. That is the clearest sign the variable gets in the way rather than helping.

In OnGUI, `FireButton script = this;` exists only so that `script.lockIdleAnimation()` can be called. Calling `lockIdleAnimation()` directly does the same thing on the same instance. Nothing else in the OnGUI code I'm touching uses `script`, but I still need to check the rest of the method before I delete the declaration.

In the layout block, `ps_x`, `ps_y`, `size_x` and `size_y` are each computed once and used once. I'll inline them into the matching `new_rect` field assignments: x, y, width and height. I'll keep the existing copy-modify-assign pattern on `guiTexture.pixelInset`. It is needed because pixelInset is a struct property, so its fields can't be set in place. Folding the four assignments into one Rect would also be shorter. But it changes the structure more than a cleanup should, so I'll leave that for now. The comment about height being taken from screen width, so the button stays square, still applies. The inlined expression is `Screen.width*0.1f` for both width and height, exactly as before.

I'll rewrite the comments next to the sound checks rather than delete them. The point about at most one sound per 0.1 s is still useful: playFireSoundTrue resets playFireSound, while a round is used every frame the key is held. The reload comment also matters, because it explains why repeated calls don't replay the sound or queue another refill and unlock. Only the part about `flag` goes.

I have to be careful that every use of `flag` disappears together with its declaration. Update has at least two comparisons, one in the key-held firing path and one further down where `bulletCount` is decremented. Reload has two as well, both read from the same `reloadSound`. If any use is left behind, the compile fails, so I need to search the whole file for `flag` after editing. I also need to confirm that `flag` isn't a field name in this class. If it were, removing the locals would quietly make the remaining references point at the field and change behaviour.

There's no new behaviour to test, so the goal is proving equivalence. A test should check that firing still uses one round per frame while held, and that the sound plays only when playFireSound is true and Sound Status is "True". It should check that repeated Reload calls before reloadAmmo play the reload sound and schedule unlockIdleAnimation only once. It should also check that the button's pixelInset still comes out at 0.8 and 0.1 of the screen for x and y, and at 0.1 of screen width for both width and height.